Comments in the CRM service request search code refer to internal change-request identifiers (CR12079, CR00009). These don't help a reader understand the code and tie it to tracking numbers outsiders can't look up. The comments should only describe what the code does.

Two comments in this search setup carry change-request numbers. The one above the result cap says "Cap on 200 results for CR12079". The other says "Result requirement CR00009." and sits before the column that adds ServiceRequest.Responsibility.Code to ResultColumns. Neither number explains the code. The first comment already says what matters, the 200-result cap, so I keep that wording and drop the reference. The second comment adds nothing beyond the ticket number, so I remove it and leave the column addition in place.

This touches only comments, so the control flow around DataSource.Init and the IsSuccess checks stays the same, and so does the set of result columns. Nothing here needs a new test. No other files get similar cleanup, and it is probably worth searching the project for other "CR" references so none are missed.